In `CredentialUiViewModel.SetInputErrors`, the local list of id/error pairs has a one-letter name, `l`, which is easy to misread as the digit 1 or as `I`. Give it a descriptive name so the method is easier to read and review. Its behaviour must stay exactly as it is now.

`SetInputErrors` copies the incoming `idErrorTuples` into a list and returns early if the list is empty. It replaces the first entry with a copy whose error is wrapped by `FocusedError`, then calls `SetInputErrorInternal` for every pair. The only problem is the name `l`, which looks like `1` in many fonts, especially next to indexing like `l[0]`. I'm renaming it to `idErrors`, which matches the parameter's meaning. This is a pure rename, so the early return, the first-element replacement and the loop stay the same.

The existing comment says the copy keeps the caller's sequence untouched. The rename preserves that, because `ToList` still makes the copy. I'm not switching to `Count` instead of `Any()` or otherwise restructuring the method; that is outside a readability rename. The variable is local, so nothing else in the project needs to change. Existing tests should pass unchanged. If coverage is missing, a test could pin two things: only the first input gets the focused error, and the caller's list is not modified.